When a group's preferred profile fails over to its fallback, the client does not really move on. Session selection keeps whichever session is still signed in. That includes a preferred profile that has just been marked unavailable, and it includes the fallback itself. Selection should keep only a healthy, signed-in weighted profile. A failed-over profile should not win, and neither should the fallback, so that the group's choice runs again properly and the user can later be offered a return to the preferred profile.

Today SelectSessionLogicAsync short-circuits on the first session whose ConnectionStatus.IsLoggedIn() is true. When a weighted profile fails over, it is still logged in, so re-running the group's selection just hands it back. A fallback that happens to be signed in is also kept as the sticky choice. Fallback-ness is currently decided by Grouping.Weight == 0. The grouping type now exposes IsFallback, so I'll switch IsFallback here to Grouping?.IsFallback == true. That keeps this file consistent with SessionCollectionLogic.IsFallbackSession and with the new offer logic, which filters on IsFallback == false.

The sticky rule becomes: logged in, not a fallback, and UnavailableAt equal to DateTimeOffset.MaxValue. I'm reading MaxValue as "never marked unavailable", which is probably the sentinel; I should confirm that against where UnavailableAt is set. Without the sticky shortcut, the existing weighted-order-then-fallbacks path decides, so a failed-over preferred profile is skipped if it doesn't answer. The existing test that expected a signed-in weight-0 session to stay must change to a signed-in weight-1 session. New tests should check two things. First, a failover of the preferred profile lands on the fallback, and the status provider reports fallback along with the unavailable time. Second, the reconnect offer appears once, and answering reconnect or cancel each does what it says.